The shipped edition reads its URL from a file in the player's folder when the game service wakes. It opens that page when the game closes, and it quits if the file is missing. None of this is covered by tests today, so a regression could go unnoticed. I want tests for both paths. When the file is present, the URL is read and the page opens only at shutdown. When it is missing, the game quits, the URL stays empty and no page opens.

The test helper Scene loads the edition and then builds the services and prefabs in one step. That leaves no point between the two where a test can change the environment, such as pointing Application.dataPath at a player folder without the URL file. I will split Scene: edition loading stays first, and the service setup moves into its own private helper taking the desktop flag. Scene keeps its behaviour by calling both in order. The missing-file test calls LoadEdition, sets Application.dataPath to the Assets folder under m_dataFolder, then calls the new helper. The default player folder probably holds the URL file and that Assets folder probably does not; I still need to check that in the test setup. I prefer the split to a new parameter on Scene because it keeps existing callers untouched.

Both tests rely on the stubbed Application.Quit and Application.OpenURL writing lines into m_log. The happy-path test should pin down that Edition.Data.URL equals the expected local address after waking. It should also show that nothing quits, and that destroying m_game's game object logs the OpenURL line with that address. The missing-file test should show that a quit is logged and the URL is the empty string. It should also check that destroying the game opens no page, by asserting that no log line starts with "Application.OpenURL". That last check matters so an empty URL is never opened on shutdown.